After the game-over interstitial ad is shown, no new one is loaded. The next game over then has no ad to display. Once an interstitial has been shown and dismissed, a fresh one should be requested so the next game over can show an ad.

In the service test, an interstitial is loaded before the game-over flow runs. After "gameover store", "play" and "wait 2.5", the test asserts that `AdsController.instance.interstitial.IsLoaded()` is false and that TimePlayed is reset to 0. That check only passes because the same ad object stays in place, now spent. Nothing replaces it, so the controller is left with an interstitial that can never show again. The fix belongs in the ads controller: once the ad closes, it should create and load a new `InterstitialAd` rather than reuse the spent instance. A reloaded ad object probably can't be trusted across shows anyway.

This breaks the test's assumption that `interstitial` keeps referring to the same object. So I capture the shown ad in a local before `EndAt(1)` and assert that this shown instance is no longer loaded. Then I assert that the controller's current `interstitial` is loaded, which pins down the reload. The TimePlayed reset check stays as it is. The test needs `GoogleMobileAds.Api` imported for the `InterstitialAd` type.